Building the SMGS document breaks for a shipment with no wagons, because the unload cargo codes are read from the first wagon whether or not it exists. Also, the wagon notes text sometimes loses a real character: when a tank item or the tank state comes last, trimming the separator cuts into the text. Both should work correctly.

The unload ETSNG codes are filled once per document from wagons[0], and the check only guards against a null element. With an empty list, the indexer itself throws before the null check runs. I add a Count > 0 check ahead of it so an empty list simply skips that block. No wagon's codes need reading, and the rest of the method continues as before.

Further down, sb_wag collects notes with different trailing separators. Simple and excise items end in two characters, such as ", " or two spaces, and tank items end in a single ",". The tank state ends with no separator at all. The current code always removes two characters, which eats real text in the last two cases. I inspect the ending of the built string and cut two characters for ", " or "  ", one for a lone ",", and nothing otherwise. An empty builder matches none of these endings, so it stays untouched. I chose this over making every item's separator uniform because that would change how the notes read in the middle of the text. Tests should cover an empty wagon list, notes ending with a tank item, with the tank state, and with an excise item.